Two tests in the QuaraRia test suite each spell out the same three-step sign-out-and-sign-in sequence from the Settings page. Each test copies the taps for the sign-out button, the sign-out confirmation and sign-in. I want that sequence written once, so the tests read as intent rather than tap scripts. Then a change to the sign-out flow needs one edit instead of several.

Right now the profile-country test and the marketing-consent test both send "tap btnSignOut", "tap Sign out" and "tap Sign in" to the PhoneSession. After that, each goes back to SettingsPage to check that what was saved survived the round trip. The three taps are identical in both places and carry no assertions, so they are pure setup noise. If the sign-out confirmation text or button id ever changes, each copy has to be found and fixed by hand. Other tests in the file may repeat the same taps, and that still needs a look.

I'll pull the sequence into a private static helper inside the test class. It takes the PhoneSession and sends the same three commands in the same order, so the tests behave exactly as before. A doc comment will say it assumes the user starts on Settings and already has a country and accepted terms. Sign-in then lands straight back in the app, with the user the server holds. I'm not adding assertions inside the helper, so each test keeps its own checks. Nothing new needs testing, because the existing assertions after sign-in still pin down that saved data persists.